On phones and PCs whose language uses a comma as the decimal separator, levels come out wrong or do not load at all. Level and texture data always write numbers with a dot, like "1.5", but the loader reads them by the device's settings. Levels must load the same whatever the device language. Failed downloads also need fixing. A failed level download leaves the menus dead. A missing online helper variant should fall back to the plain level. A downloaded helper variant is currently not the level that gets loaded.

In the level loader, every fractional value goes through float.Parse with no format provider. That means it uses the thread's current culture. This covers the world borders br_l/br_r/br_b/br_t, the camera areas ar_l/ar_r/ar_b/ar_t and the optional ar1_b/ar1_t pair, plus the px, py, sx and sy read for every obj. The existing comment on the obj position already says float.Parse uses the current culture. The level files store numbers with a dot. Under a culture whose decimal separator is a comma, "1.5" either throws a FormatException, which aborts loading, or is read as a different number, because the dot may count as a group separator. Which one happens depends on the culture, and neither is acceptable.

The fix is to parse with CultureInfo.InvariantCulture at each call site. That ties the parser to the format the data is actually written in. Switching the thread's CurrentCulture to invariant at startup would also work. But it is global, it can change how the UI formats numbers and dates, and it depends on running before any parse. Passing the provider explicitly keeps the intent local and visible. I'll reword the obj comment to say that numbers are written with a dot whatever the device language. The int.Parse calls for wld_x, wld_y and similar fields read plain digits, so I'm leaving them alone.

This problem isn't confined to the loader. Each entity's init reads its own attributes the same way. The texture unit rectangle, teleport and batut rot/vel/dan, coin timing and orbit values, wall_circle offsets and rotation, and elcity's movement and timers all need the same provider, and probably other entities too. I need to search the whole project for float.Parse without a provider and fix every one. A single missed attribute would still break some levels on those devices.

getFeed has separate problems. When feed.error is set, it prints and exits before menus.all_off is reset, so the menus stay disabled. Its own summary comment admits this. On error I want two outcomes. If is_tryhelper is set, I'll mark is_helper_exist false and call load_level, so the plain level loads. The new comment says this matches the local files, but I still need to check that local loading really behaves this way. Otherwise I'll give the menus back. I also need to check that calling load_level from there doesn't loop back into another helper attempt.

On success in the helper branch, the text currently goes only into lhstr, while apply_leveldata parses lstr. The existing comment states this, so the helper data is never actually applied. Assigning the downloaded text to both lstr and lhstr makes the helper variant the level that gets parsed, and still keeps lhstr set for whatever else reads it. I'll also dispose the WWW object on both the error path and the normal exit, so the download's resources aren't held until finalization.

A test should set CurrentCulture to a comma-decimal culture and load a level with fractional borders, camera areas and obj positions. It should assert the exact float values, and check that nothing throws. A second test should do the same for an entity with fractional attributes such as a coin's w_rad or a batut's vel. For getFeed, a failing URL with is_tryhelper false should leave menus.all_off false. With is_tryhelper true, it should set is_helper_exist false and load the plain level. A successful helper fetch should leave lstr equal to the downloaded text.